The forge screen tests carry their own setup and teardown that listen to the engine log and collect errors into a list, and they re-route disposal through that wiring. This adds noise and duplicates lifetime handling. The class should just rely on the shared engine fixture.

Right now ForgeScreenTests implements IDisposable on top of EngineFixture. Its constructor subscribes Logged to Debug.Logged and appends Error and Exception text to an _errors list. Its explicit IDisposable.Dispose unsubscribes and then calls Dispose(), presumably the fixture's own. The list only collects messages, so any checking has to happen elsewhere. I still need to confirm that nothing else in the file reads _errors, and that EngineFixture handles its own disposal and any log capture it needs. If it does, the per-class hook adds nothing. It also risks hiding or doubling the fixture's teardown.

I'll drop the IDisposable interface, the list, the constructor, the handler and the explicit Dispose. The class then inherits lifetime purely from EngineFixture. I'm removing this rather than moving error capture somewhere new, because nothing here shows the list being read. The existing forge tests should still pass unchanged. I should also check that the List, IDisposable and Debug imports are still needed.